The match master modules (multiple gamepads, training, team, online) each declare `HashROW` and `HashRowDictionary` aliases to the model table row type. They appear unused and get in the way of cleaning up or moving that type. The aliases should go, the modules should still build, and player setup must behave as before.

Each module file has the same two `using` aliases for `JalriNor.Model.Table.HashROW` and a dictionary of it. I expect none of them to refer to either alias, though I still need to check each file before deleting. Left in place, they tie every module to that table type for no reason. So I am removing them from all four modules rather than editing the type's namespace to keep them resolving.

In the multiple-gamepads module, the player loop turns each index into a player type with `playerIndex.ToPlayerIndex()`. I'll call `ZGDfiMenuPlayerTypeExtensions.ToPlayerIndex(playerIndex)` explicitly, so the call no longer depends on extension-method lookup picking up the right class through the imported namespaces. The result should be the same. The `Find` on `menuLastConfig.localPlayers` stays as it is, including its fallback to the default element when nothing matches. A test should confirm that every module compiles and that player indices still map to the same player types when carrying over the last menu config.